The audio manager script is cluttered with redundant casts of the literal zero to int, as in `(int)(0)`, passed to `UnityEngine.Random.Range` and `PlayerPrefs.GetInt`. They add nothing and make the many sound-selection branches harder to read and review. They also suggest a conversion is needed when it is not, which could mislead whoever edits these calls next. Clean these call sites up so they read as ordinary C#. Behaviour must stay exactly the same: the same sounds, the same random index ranges, the same random delays, and the same sound-enabled preference handling.

Right now every place in the audio manager that picks a clip does so with `UnityEngine.Random.Range((int)(0), someArray.Length)`. That covers the sparrow, bat and beetle random loops, the per-enemy branches for boss, ant, mudman, water, magnet, stalactite and chomper sounds, and the swoosh. `Start` reads the preference with `PlayerPrefs.GetInt("SoundEnabled",(int)(0))`. A literal `0` is already an int in C#, so the cast and extra parentheses are pure noise. It is unclear why they are written that way. Across this many near-identical branches they make the code noticeably harder to scan.

The fix is to drop the cast and leave a bare `0` at each site. I considered introducing a shared helper for "random element of this clip array", since the code plainly repeats that pattern. I decided against it here. That is a structural refactor with its own review cost, and this task is strictly about readability at the call sites with no change in behaviour. A mechanical literal cleanup is easy to verify, while a helper would touch control flow around `audioReady`, `StartCoroutine_Auto` and the volume and pitch assignments.

The one site that needs care is `delayRand = UnityEngine.Random.Range((int)(0), 1.0f)`. There the second argument is a float. Even with the int cast, overload resolution cannot pick `Range(int, int)`, because `1.0f` does not implicitly convert to int. So it already binds to `Range(float, float)` with the `0` widened to float. Writing `Range(0, 1.0f)` binds to the same float overload, so the delay remains a float between 0 and 1. For all the array-index calls, both arguments stay int. They keep using the int overload, whose upper bound is exclusive, so `playOnce` and `swoosh` stay valid indices into their arrays. Empty arrays behave exactly as before, since the arguments passed are unchanged in value and type.

`PlayerPrefs.GetInt("SoundEnabled", 0)` still returns 0 when the key is missing. So `m_bAudioEnabled` still defaults to false, and `groupManagerScript.SetAudioEnabled` receives the same value as before. The negated comparison `!(... == 0)` is awkward, but I am leaving its logic alone. Simplifying it to `!= 0` would be equivalent, but it is outside the narrow scope of removing the casts.

Other scripts in the project probably contain the same `(int)(0)` pattern, and the same cleanup is likely wanted there for consistency. Each of those sites still needs a look for the int-versus-float overload question before it is touched. Any call mixing an int literal with a float argument has to be checked so that it keeps binding to the same overload. Nothing else in this file depends on the literal form, so no other edits are needed here.

There is little behaviour to test, since the compiled calls should be identical. What a check should confirm is that the project still compiles. Every clip index chosen from `Random.Range(0, arr.Length)` must stay in the half-open range from 0 to the array length, and `delayRand` must still come out as a float in the 0 to 1 range rather than being truncated to an integer. A quick play-through toggling the sound-enabled preference would confirm that audio defaults to off when the preference is unset and that enemy and swoosh sounds still play as before.